When making a voice file fails, for example because the speaker throws, the exception goes up to whoever called CreateVoiceFileAsync. The user gets no clear sign at the reading. The failure should be logged and shown as an error on the reading box, and a later success should clear it.

Today CreateVoiceFileAsync catches any exception and resets FilePath to null and VoiceLength to zero, then rethrows. The callers are EndEditAsync, VoiceItemEditService and the regenerate button. Each of them would have to handle the exception, and none of them ties the failure to the reading text. The item already supports per-property errors through ValidateProperty, which stores messages and raises ErrorsChanged. That is the right channel for this, because the reading box probably shows Hatsuon's errors. Rather than copy that error-storing logic, I'll pull the storing part out of ValidateProperty into a protected SetErrors(propertyName, params string[] messages). ValidateProperty then calls it, and the rule that ErrorsChanged fires only when the property had or now has errors moves into it unchanged.

In the catch block I'll keep the reset. Instead of rethrowing, I'll set ex.Message as Hatsuon's error and write it to Log.Default with a new CreateVoiceFileFailedLogMessage text. A successful run calls SetErrors with no messages, which clears any old error. Two things need care. First, these errors must not fight with validation of Hatsuon, if it has any attributes. Second, callers that relied on the exception need a look. Tests should pin down three behaviours: a throwing speaker leaves no exception, a null FilePath and one error on Hatsuon; a later success clears the error; and ErrorsChanged is not raised when there were no errors before or after.